The constructor parameter of GridLayoutProperty is named getGridLayerSelector, yet it produces an IGridLayoutSelector from a GridLayoutSetting. The name says "Layer" where everything around it says "Layout". It should be renamed to match, so readers and callers are not misled.

The GridLayoutProperty constructor takes a Func<GridLayoutSetting, IGridLayoutSelector>. It uses that func inside ToReadonlyReactiveProperty to derive _layoutSelectorProperty from _layoutSettingProperty. The parameter is called getGridLayerSelector, which looks like a typo: the type, fields and delegate signature all speak of layouts, not layers. I'll rename it to getGridLayoutSelector and update the single use in the lambda. Behavior is unchanged, since the lambda still calls the same func on each setting.

The one thing to check is whether any caller passes this argument by name, as in getGridLayerSelector: ... . Such a call would stop compiling after the rename, so I'll search the project for it. Positional callers are unaffected. No test needs to change, because nothing observable changes. Existing tests that build a GridLayoutProperty and read the selector after a setting change already cover this.